In the follow-pony UI handler, the step that switches to the custom construction screen stores the canvas transform in a one-use local before spawning the fade-out. I want that code tightened so the fade-out is spawned with the canvas lookup done inline. Transition, save and target scene must behave exactly as now.

Right now, after instantiating ponyTransitionPrefab, calling transferData(PC) on its ponyTransition component and calling GC.SavePonies(), the method looks up the first Canvas with FindObjectOfType and keeps its transform in a local named parent. It then instantiates fadeOutPrefab under that transform with worldPositionStays false. It ends by setting the FadeOutController scene name to "Construction_CustomScreen". The parent local is used only once, so it adds a line without making anything clearer.

I am inlining the lookup into the Instantiate call. The order of operations stays the same: the save still happens before the canvas lookup and the fade-out spawn. The existing risk also stays: if no Canvas exists, the call throws a null reference. A test, or a manual check, should confirm three things. The fade-out object still ends up parented to the canvas with local positioning. SavePonies still runs first. The scene name passed on is still "Construction_CustomScreen".